The configuration tests never exercise the two screens for type groups: the one where groups are defined and the one where groups are granted access to document types. Without coverage, a regression in how group codes are assigned, how an unnamed row is refused, how deletion is confirmed, or how access for a receipt type is saved and revoked would go unnoticed. I want a test that walks through defining and deleting groups and through granting and withdrawing a group's access to receipt type 101, checking both what the screens show and what ends up in the database.

The test class already drives other configuration screens through shared helpers. AssetJobsTests provides Screen, Click, Shown and Box. BuyConfigJobsTests provides Typed for writing into a grid cell and Rows for flattening a query result into a string. There is also a local Column helper for reading one grid column. The type-group screens under "پيكربندي" ("تعريف گروه" and "دسترسي به گروهها") have no test, so I'm adding one in the same style, reusing these helpers rather than writing new plumbing.

To be deterministic the test has to start from empty tables. Inside Ui.Run I log in with TestDb.LoggedIn and clear TypeGroupsAccess before TypeGroups, probably because of the dependency between them. On the definition screen the grid is named flxAssetPlace. That name is unclear, and it is presumably a form that was reused, but it is what I must look up. I add two named rows with _cmdAction_3, then a third row left empty. Saving with _cmdAction_1 must raise "نام رديف:3 وارد نشده است", and TypeGroups must still be empty. That empty table is the key edge case: the refusal must happen before anything is written, not partway through. Once I name row 3 "چك", the save should report "تغييرات ثبت شد" and column 0 should read "1 2 3". This shows that each new row takes the next code.

For deletion I select row 3 and press _cmdAction_2. I assert only the confirmation text "آيا حذف گروه مذكور حذف شود؟" and rely on Shown to answer it. Then, after the screen closes, I check that TypeGroups holds exactly "1 نقدي | 2 اعتباري". Checking the table is better than checking the grid here, because it proves the delete was committed and that codes 1 and 2 were not renumbered.

On the access screen I set cmbMode to index 1 and txtType to 101, then press CmdRet. The grid flxTypeAccessGroup should list both groups against type 101, with the names in column 4. I tick column 5 on row 2 and save. TypeGroupsAccess should then hold exactly "2 101 2", which means index 1 of the combo stores as TypeMode 2. Only the second group should be granted. After the save the grid should still read "False True", so the reload reflects the stored state. Unticking and saving again must leave the access table empty, which pins down that clearing a tick deletes the row rather than storing a false flag.

No production code needs to change for this. The only thing to confirm is that the control names and message texts match the forms exactly, since the test looks them up by name.